A cut tree for one sheet layout can't be built directly from its sheet size, stock index and repeat count. Code that needs a fresh tree for a layout, such as the cut-tree modification step, has no way to start one. Creating an initial tree with just the whole sheet as its root should be possible.

CutTree today holds a readonly _cutConfig, a Nodes list with a private setter, and TreeIndex, Qty and Root. There is no constructor taking sheet dimensions, so a tree for a layout can't be set up from scratch. I want a constructor taking width, height, treeIndex, qty and the CutConfig. It builds a single root node whose Rectangle spans (0,0) to the full width along X and height along Y, at Deepth 0, and seeds Nodes with only that root. Cuts are inserted later through the existing insert logic. _cutConfig is readonly, so it has to be set in the constructor.

The root node needs a CutTreeTreeNode that takes the config and starts with an empty ChildNodes list. That node constructor is being added alongside. A test should check that a new tree has exactly one node, the root, with the full sheet rectangle, depth 0, no children, and TreeIndex and Qty passed through.